Several identifiers across the codebase are misspelled or misleading. Examples are a fire-rate local in Player's weapon setup named like "mana", strengthen costs stored in a variable called speed, and typos like Srrengthen, frist, Swith and IsOpend. Rename them for readability without changing behaviour.

In Player's weapon setup, the fire rate is computed into a local named crMp. That is GameDefine.basicRpm plus SpeedStrengthenLevel times promoteRpm, scaled by (1 + rpm), and it goes to Weapen.WeaponInit next to cAtk. The name reads like an MP value and doesn't match its sibling cAtk. I'll rename it to cRpm. The value, the rounding difference from cAtk (attack is rounded, rpm is not) and the shared GameDefine.controllerrate assignment all stay exactly as they are. This is a pure rename, not a fix for any of those quirks.

The same cleanup touches other spots. UI_Strengthen calls its cost speed and reads GameDefine.GetGoldForSrrengthen*. Weapen names its bullet damge. Manager_Sound has frist and Swith_Music_CallBack. PropObstacle has tet. Tests call IsOpend. Renaming GameDefine members and UIManager.IsOpend means their declarations and every caller must change together. Other callers probably exist and still need a search. Existing tests such as LobbyTests should compile and pass unchanged apart from the renamed call, which pins down that behaviour is the same.